In team sync, a shared note deleted by one client can come back when a third client's upsert that is older than the delete is read after it. Deletes should win over any older edit, whatever order the per-client logs are read in. Otherwise deleted notes reappear for teammates.

When a delete op applies, TeamSync sets DeletedAt to local now but leaves UpdatedAt at the note's previous edit time. The guard that compares ToUnixMs(existing.UpdatedAt) with op.Ts then has only that old edit time to go on. A stale upsert from another client's log, timestamped after that edit but before the delete, passes the check and revives the note. I plan to store FromUnixMs(op.Ts) in UpdatedAt on delete, so later ops are ordered against the delete itself. New notes added from an op should also get the op's timestamp, matching how updates are handled. Keeping DeletedAt as local time keeps it the same style as UpdatedAt. While there, the read mark should keep the earlier tail when a read fails and returns an empty one, probably so that tail check is not lost.

In the existing services test, after clientA's delete I write a clientC log with an upsert at the delete's Ts minus one. I pull again and assert that the text stays "older from B" and that DeletedAt is still set.